The code for the unregistered-person view in Selnevel.VeinApp has built up names that mislead and steps that add nothing. A parameter named nextFaceId is used for any face lookup. A local named likeFaceViewModel holds the drag's primary image. Several context-menu values are all called events whether they hold a sort type, a sort order or a rate. Some methods declare a temporary only to return it, and one casts a value to the type it already has. Please clean these up so the code reads honestly and is easier to maintain. Behavior must not change.

UpdateInformationView declares faceDataViewModel as null, assigns it from GetTargetThumbnail, and passes it to ExecuteUpdateFileInfo. The null initialisation and the separate assignment do nothing. GetFaceDataViewModel takes nextFaceId and walks every PersonDataViewModel's ThumbnailViewItemViewModels for a matching FaceId. Nothing in the method is about a "next" face, so the parameter should be faceId, and its param doc tag must be renamed to match. In the drag handler, the value read from "PrimaryImage" as a FaceDataViewModel is called likeFaceViewModel. The nearby comment calls it the primary face, so primaryFaceViewModel fits. dragStartPoint is already a Nullable<Point>, so the (Point?) cast before CreateDragGhost is redundant.

The same kinds of leftovers show up in neighbouring files, and I want to fix them together so the namespace reads consistently. The mouse-down handler has a bool called popup, which reads like an object; isPopupSender says what it is. The drag-query code has the same redundant (Point?) cast before CreateDragDropCommandParameter, and I drop it only if the cursor value is already a Point?, which I still need to confirm. Three foreach loops copy the loop variable into a second local of the same type; the loop variable can take the better name directly. Several small methods store a result only to return it on the next line: the last selection item, the children-per-column count, the grouped collection's Count, and its GetItemAt. The context menu item names SortType, SortOrder and int values all events; they should be sortType, sortOrder and rate.

I am choosing plain renames and inlining over anything larger. The pattern of converting "PrimaryImage" twice and falling back from face to person could probably be restructured, but that is a behavioral area around the drag ghost, and this task is about readability only. Inlining keeps evaluation order the same: each removed temporary was assigned once and read once right after, with no code in between. The rate check keeps its extra condition that CurrentSelectedThumbnailsRate is above zero, and its comment still describes that.

Edge cases: GetFaceDataViewModel still returns the first match in person order. The drag ghost is still created only when DragGhost is null, and the face branch still takes priority over the person branch. Tests should pin down that lookup by face ID returns the same view model, that a face-primary drag uses the context count, and that rate 0 does not start out checked while a matching positive rate does.